The workflow instance info view-form load activity for configuration test parameters, like its sibling view-form activities, does not reliably call the web API client's LoadData. The partial `ViewForms.WorkflowInstanceInfo...` name can resolve to the wrong place. Loading should always go to the client form, so that recordId returns the right data.

Inside `Namespace ViewForms.WorkflowInstanceInfo`, the activity calls `ViewForms.WorkflowInstanceInfo.WorkflowConfigurationTestParametersViewForm.LoadData(provider, recordId)`. VB resolves that partial name from the enclosing namespaces outward. So it probably finds the activities project's own `ViewForms.WorkflowInstanceInfo` first, not the client's. The broad `Imports ...Catalog.WebApiClient` does not help, because a namespace that contains the code wins over an import. At best the call is ambiguous. At worst it binds to a same-named type in this project.

I will import `Eltelix.DorveTec.Workflow.Catalog.WebApiClient.ViewForms.WorkflowInstanceInfo` directly so `WorkflowConfigurationTestParametersViewFormData` still resolves. I will also prefix the call with `WebApiClient.`, which probably resolves through a containing `Eltelix.DorveTec.Workflow.Catalog` namespace; that is worth checking. The edit-form activities use the full `Global.` path, which would also work, but the shorter form matches the other view-form activities. The same fix belongs in the inbox, task, catalog, inbox-assignment, tracking-record and page-summary view forms. The test should be a clean build plus a check that a load returns the client's data for a given recordId.